The text dump of the game state used for scripted play and testing reports several things wrongly. A map stage counts as "open" whenever its door object is hidden, even when no destroyed door is showing. The freezer reads as "on" from the wrong flag. Rich-text markup clutters the labels. Localised images are left out. The current language and the ice effect are never mentioned. The dump should match what a player sees on screen, so that anyone reading it can tell what the game really looks like without having to open the editor.

Today the summary line prints coins, points, level and time, and nothing about which language is active. The label walker copies text.text as it is, only swapping newlines for " | ". Any rich-text tags such as colour or size markup therefore land in the output. Images are reported only when the child's name starts with "Gem". So a sprite chosen per language, like a localised logo or banner, never appears. I will add the active language (Lang.LANGUAGE_DEFAULT) to the summary line, strip anything shaped like a tag with a simple regex, and also print the sprite name of images that carry a LangImage component.

The map stages are the clearest bug. Any non-null door becomes "locked" when active and "open" otherwise. That conflates two different things. An active door may or may not still show its lock, and a stage is only really opened once the destroyed-door object is visible. I will report a door only when it is active, as "door locked" or "door" depending on its "lock" child. I will report "open" only when doorDestroyed is present and active. One risk is that transform.Find("lock") returns null if a door has no such child. That would throw, so I still need to check that every stage door is built with that child. A stage with neither object active now gets no door entry at all, which is more honest than guessing.

For the freezer, the middle branch keys off Freezer.state. What the player actually experiences is the clock being frozen, so I will switch that branch to Scene.Clock.isFrozen and label it "freezing" with the countdown. "ready" still comes first and "charging" stays as the fallback. I am not going to try to rename or rethink the freezer's own fields. The dump only needs to describe what is visible.

The ice overlay is held in a private field on the game object. The file already reads gHintBegan and gHintEnded through the Field helper, so I will use the same helper for iceFx and print a line when it is non-null. I am assuming the field is cleared when the effect ends. If it lingers as a destroyed-but-not-null reference, the check may need an extra test, which is worth a look.

A test should pin down a few cases. The first is a stage whose door is active with its lock showing, which should print "door locked". Another has the door active without its lock and should print "door". A stage with only the destroyed door visible should print "open". Beyond the stages, a label like a coloured word should come out without tags. With the clock frozen, the freezer line should read "freezing". The language code should appear at the end of the summary.